When an item is edited while a save is still running on the background task, that edit can be lost. The item may be included in the save or left out of it, yet its dirty flag gets cleared anyway. An item changed during a save should stay dirty so that the next save picks it up.

Right now dirtyObjects is a deferred Where over Items, and objectsToSave is a deferred Select built on top of it. Nothing runs until the background task enumerates them: once to build the save list, and again later to clear Dirty. Those two passes can see different sets. If the user marks an item dirty between them, or while the server call is in flight, the second pass clears its flag even though its new state may never have been sent.

The fix is to take the snapshot on the UI thread by materializing dirtyObjects with ToList. Both later passes then walk the same fixed list, and an item that becomes dirty afterward is neither sent nor cleared. Materializing only the final objectsToSave would not help, because the clearing pass goes through dirtyObjects. objectsToSave can stay deferred, since it now projects over a fixed list. One edge case remains. An item that is already in the snapshot and is edited again mid-save still gets cleared, which is probably worth a separate look. A test should mark an item dirty after the command returns but before the save completes, then assert that it is still Dirty afterward.